When a record is saved through the branch that falls back to the default "obj=b" value, that value never reaches the column list. The generated update statement then has an empty "set" part and the save fails. The default should end up in the statement.

In the fallback branch, after the `_teltaTroApp` error check passes, the code writes "obj=b" into `cmd`. It sets `lstName` to "obj" and `lstValue` to "b", but leaves `lst` untouched. Later, the update path builds `cmd` from scratch as "update " + Name + " set " + lst + " where rowid=" + id. That overwrites the stray assignment, and the set list stays empty, so the update cannot be valid. The intent is clearly that `lst` carries the pair, just as `lstName` and `lstValue` do. So the fix is to assign "obj=b" to `lst`, not to add a separate guard for an empty set list.

The explanatory comment above `id >= 0` also needs updating. It should say the "set" list holds at most "obj=b" instead of calling it empty. That comment still describes an id of 0 taking the update branch while its values went into the insert lists. That behaviour deserves its own look, and I am not touching it here.

A test should save through the fallback branch with a non-negative id and assert that the statement contains "set obj=b where rowid=". A negative id should still produce an insert statement.